The NPC setup code in SceneDraw is hard to read because the tool-effect settings object is held in a single-letter variable, `t`. This is true both in the loop over NPCs and in the helper that switches each tool effect on or off. Anyone reading the per-type configuration has to look back to work out what `t` is. The variable should have a descriptive name throughout, so the code reads clearly when people tune which tools work on which NPC types. Runtime behaviour must stay exactly as it is. This is part of a wider pass renaming cryptic locals across the UI and scene scripts.

In the NPC initialisation loop, each NPCControl up to ConstPreference.MAX_NPC_COUNT reads npc.npcTypeInfo.npcToolsType into a local named `t`. It then switches on npc.npcType. Each of the five cases (ZhenCha, Nor, Woman, Dog, Robot) calls SetNpcType with that type's speed and wall-crossing constants. Each case also calls SetNpcTools with `t` and eight booleans from ConstPreference. The booleans cover pretend, medicine, box, needle, poison, money, bone and flower. SetNpcTools takes a parameter also named `t` and assigns the eight flags, isPretendEffective through isFlowerEffective.

Nothing here is functionally wrong for this task. The problem is that `t` says nothing about what it holds. In a block with five long call sites and eight field assignments, that single letter is the thing a reader most needs to understand. I want to rename it to `effects`, because the type is NpcTypeDetailInfo.ToolsEffect and every field on it is an "is…Effective" flag. The name matches both the type and what the helper does with it. The same pass is giving similar treatment to other scripts. In EasyTouchForm the vector `o` becomes `screenPoint`. In SignForm the `getstr` and `tmpChar` locals get clearer names and some one-use temporaries are inlined. So a consistent descriptive name fits the wider cleanup.

I am choosing a plain rename over restructuring. The code might suggest folding the eight booleans into a per-type table, or having SetNpcTools take the NpcType and look up the constants itself. That would change the shape of the code and the risk of the edit, and this task is about readability only. The rename also makes the parameter and the caller's local share one name. That keeps the link between the loop and the helper obvious without changing either signature's types or argument order.

The edge case a rename like this can hide is value versus reference semantics. SetNpcTools mutates the object it receives. Whether those writes reach npc.npcTypeInfo.npcToolsType depends on whether ToolsEffect is a class or a struct. I am not changing how the object is passed or stored, so whatever happens today still happens after the rename. The declaration of ToolsEffect still needs a look to confirm how it behaves. If it turns out to be a value type, that is a separate behavioural fix and should not be slipped into a cosmetic edit.

Other changes needed are limited to this file. I have to update the local declaration, all five SetNpcTools call sites, the helper's parameter, and its eight assignments. Nothing outside calls SetNpcTools, since it is private static. No public surface changes, and serialized fields and Unity inspector bindings are untouched. I also need to check that no other variable or field named `effects` is already in scope in that method, so the new name cannot shadow anything.

For verification, the key point is that NPC configuration comes out the same after the rename. A test, or a quick play-mode check, should spawn one NPC of each of the five types. It should confirm that move speed and wall-crossing match the ConstPreference values for that type. It should also confirm that each of the eight tool flags on npcTypeInfo.npcToolsType has the same value as before the rename. Beyond that, a clean compile shows no reference to the old `t` was missed.